The test's password dialog handler mixes the first OK press and the "no response" retries into one loop whose condition is hard to read. The OK press should be an obvious single step, followed by a clearly limited retry only when the device did not answer.

Right now the handler fills the TextBox with "1111" and then runs a loop for i below 3. The condition `i == 0 || ...StartsWith("No response")` forces the first pass. Each pass looks up the OK button again through PreCommTests.AllControls and clicks it. So the first press hides inside the retry logic, and the button is searched for on every iteration. The effect is a maximum of three clicks, but a reader has to unpick the short-circuit to see that.

I'll find the OK button once, keep it in a local, and click it straight away. Then a separate loop retries while the last Label starts with "No response", at most 2 more times. That keeps the same total of three clicks and the same stopping condition, so the form.Visible check and the status message that follow see the same state as before. The test should still show one password prompt and the final status text when the device stays silent.